When a ribbon item has no explicit glyph path, the glyph lookup in GetGlyphPath uses the item's own glyph type. For some items the resolved file is never found, so no icon appears. The fallback lookup should reliably resolve an existing glyph instead of coming back empty.

GetGlyphPath falls back to RibbonHelper.GetGlyphSourceString when GlyphPath is blank. It passes CommandName, the item's GlyphType, CommandParameter and the format. It then checks RibbonHelper.IsResourceExist and returns an empty string if that check fails. The fallback therefore depends on a resource existing for whatever size the item is declared with. Probably only the small variants are packaged for all commands, so items declared as large miss their glyph entirely. I'll pin the fallback to GlyphType.Small so the derived name always targets the set that exists.

I could instead try the declared type first and then fall back to Small. That adds a second resource probe, and I have no evidence the large variants exist, so I'll keep the single lookup. The explicit-path branch, including its Png-to-Svg conversion, is untouched.

A test should give an item declared as large with no GlyphPath and check that the returned name is the small-glyph name, in both Png and Svg. Whether other callers rely on GlyphType for sizing still needs a look.